When the Title and Cage scenes are built by the scene-construction code, they lack the shared main manager object, and the Cage scene also lacks its own cage manager. Both scenes should come up with these managers in place so their scene-level logic runs.

The static Scenes class builds each scene in code through the generic Add helper. Title() currently creates only the TitleManager, the logo sprite, the ad opener and its TitleAd ad controller, and Cage() starts straight with the GearSetting object. Neither scene has a MainManager, and Cage has no CageManager. Any behaviour that depends on those components, probably shared startup or per-scene control, therefore never runs in scenes built this way.

I'll add MainManager as the first object in both Title() and Cage(), and CageManager right after it in Cage(). Putting them first means they exist before the scene's other objects are created. I'm not parenting them under any other object, so they sit at the root like the existing managers. Other scene builders may need the same addition, which I still need to check. A test should build each scene and assert there is exactly one MainManager in each, plus one CageManager in Cage.